The test suite has grown slow and repetitive. Several tests walk through the same game flow only to check one extra detail, and small helpers are copied between files. I want a leaner suite that still keeps the behaviour we care about, like scene loading through the transition and second-load refusal, so the tests run faster and are easier to maintain.

In the scene loader tests, LoadsByIndexThroughTheTransition starts the game, calls LoadScene with "UITransition_2" and index 1, and checks three things. The SceneTransition_Canves object is parented under the loader's transform. The scene becomes Level_1. The same fade instance is still there afterwards. The startup test already waits until Level_1 is loaded after the title, so that flow probably goes through the same transition. I will move the parenting check into it as one extra assertion on Find<SceneTransition_Canves>() and drop the separate test. IndexOutOfRangeLogsAndReturnsToTheTitleWithoutItsPanels loads index 10 and checks for the "Error: 超出场景长度,返回第一个场景" log, a return to Title and the removal of UIPanel_Menu. It is a rarely taken path, and I am accepting that this check goes away with the test.

SecondLoadIsRefusedUntilTheFirstEndsThenByNameWorks stays. It still covers refusal of an overlapping load and loading by name, ending on Level_1_YeWai. The other trims follow the same idea: fold small checks into tests that already reach the state, and share helpers such as Plays instead of declaring them per file. I still need to confirm that the startup test's fade object really is the loader's child when that assertion runs.